The user storage service sometimes never answers. When a player's storage container cannot be opened, for example because nobody is signed in at that player index or the container file is unreadable and the delete-and-retry also fails, a GetFileData or SetFileData caller never gets its callback. Every request queued behind it then stalls. The bookkeeping of open containers and pending requests can also be touched from different threads without coordination. I want every request to answer, with an empty string or false on failure, and the queue to keep moving.

Requests to this service are serialized through PlaybackActionOrQueue. If nothing is playing back, it sets isPlayingBackItem and runs the action with a completion callback. That callback clears the flag and starts the next queued action. Otherwise the action goes into requestQueue. Inside the get and set paths, the container is obtained with GetOrCreatedStorageContainerByPlayer. Its failure lambda calls CheckForContainerDisposeExceptionAndThrowInDebugMode and then completedCallback. It never invokes the caller's callback, so a failed open leaves the caller waiting forever. If the debug check throws, completedCallback is skipped too. The flag stays set and every later request sits in the queue.

There is a second hole in GetOrCreatedStorageContainerByPlayer. When the first open fails, it deletes the container and retries, and a catch around that retry swallows the exception silently. When the retry throws, neither onSuccess nor onFailure runs, and the same stall follows. I will pass the exception to onFailure so the failure path always runs.

In both failure lambdas I will wrap the debug check in try/finally. The finally block invokes the caller's callback with the current result, if a callback was given, and then completedCallback. The result is probably still at its initial value at that point. The tests expect that to read as string.Empty for a get and false for a set, so I will check that the locals start that way. Putting the callback in finally means a debug-mode throw still answers the caller and releases the queue. I prefer that over catching and discarding, because the debug throw is meant to surface.

Container lookups and the queue are reached from asynchronous completions as well as from the caller's thread, so I will guard them with a lock on this.sync. I need to confirm that field exists, or add it. The lookup becomes a TryGetValue under the lock, with onSuccess called outside it. OnUserSignedOut disposes and removes the container under the same lock. PlaybackActionOrQueue decides idle-or-enqueue atomically but runs the action outside the lock. The completion callback likewise clears the flag and dequeues under the lock, then calls PlaybackActionOrQueue on the dequeued item after releasing it. The alternative of holding the lock across the action is wrong. The action does storage I/O and calls user code, and a synchronous completion would re-enter while the lock is held, serializing unrelated work behind it.

There are edge cases to keep in mind. A synchronous completion now dequeues and recurses without holding the lock, which is fine. A sign-out that races a lookup can still hand back a container that is being disposed. The existing dispose-exception check is there for that case, and the lock at least keeps the dictionary consistent. Callers that pass a null callback must not throw, hence the null check.

The tests should pin down that failures answer in order and do not block what follows. A get then a set for player index Two, where nobody is signed in, should yield string.Empty then false. With Alice signed in and a plain file placed where her container belongs, a set then a get should yield false then string.Empty, proving the swallowed retry exception now reaches the failure path. A settings round-trip under a signed-in gamer is also worth covering, so the normal success path stays intact.